The platform has no way to run scheduled database jobs. Administrators want to define jobs made of ordered SQL steps, each with a cron-like schedule, and have the API host run them automatically. They also want to trigger a job on demand and see its run history.

At present the host module's ConfigureServices only registers ABP MVC for the host assembly. Nothing in the process runs timed work, so a QuartzJobScheduler built on ISchedulerFactory and a ScheduleJobRunner implementing IJob would get no scheduler from DI and would never fire. The host is what runs, so the wiring belongs here rather than in the business module. I register Quartz with AddQuartz and add its hosted service with WaitForJobsToComplete set to true. That way a shutdown does not cut off a job halfway through its steps and leave its history entry without an end time.

The in-memory scheduler starts empty on every boot. Enabled jobs therefore have to be registered again at startup, and I add a ScheduledJobsStarter hosted service for that. It probably needs to switch tenant context and open a unit of work while it loads jobs and calls ScheduleJobAsync, and how it does that still needs a check. I also want to look at the hosted-service start order, because the starter should not begin before the Quartz hosted service is ready to accept jobs.

A test should pin down that enabled jobs are scheduled after a restart and that their PlanNextRunTime is set. It should also confirm that disabled jobs are not scheduled.